The CenterRegisterTests class has section comments like "---- issue 4 ----" and "---- issue 5 ----" that point at tracker numbers. They say nothing about what the tests cover and will go stale. The tests should read cleanly without these markers, and their behaviour should stay exactly as it is.

Inside CenterRegisterTests, two divider comments split the test methods into groups named after issue numbers. One sits at the top of the class before LookupsAnswerTheRegistrationFormOfAnApplyHospital. The other sits before RegisteredSampleIsReadUpdatedReplacedAndDeleted. The method names already say what each fact checks, so the dividers add nothing a reader needs, and they tie the file to a tracker.

I could rename the dividers to describe the sections, but the grouping is already clear from the method names and their order. So I will just delete both comment lines and the blank line that came with each, so the spacing between methods stays one blank line. No test bodies, attributes or SQL setup change, and no other file refers to these comments. Nothing new needs testing. The existing facts should still compile and pass unchanged.